The test suite's summaries and comments label everything by job numbers such as "J28-J29", "J25-J32" and "J38-J40". Those numbers belong to a plan that a reader of the tests does not have, so they explain nothing. The comments should instead name what each test covers: the feature area (shading scene, shading simulation, diagnostics, updates and so on) or the commands themselves. Someone reading a test, or a failure, can then tell what it protects without a lookup table.

In this file the class summary reads "Jobs J28-J29 (shading scene, shading simulation) below the gate". Each test comment opens with a tag like "J28 LEAFSHADINGOBJECT" or "J29 LEAFSHADE". The command names already say what is under test, and the parenthetical already names the areas. The J-number is the only part that points outside the code, to a numbering nobody maintaining the tests can consult. The other test classes (SlipJobsTests, DevJobsTests, PluginSetupJobsTests and more) carry the same tags, so I am cleaning them all up together rather than leaving a mix.

The simplest fix here is to drop the prefix and keep the rest. The summary becomes "Shading scene and shading simulation below the gate", and each comment starts directly with its command name: LEAFSHADINGOBJECT, LEAFSHADINGSHOWAT, LEAFSHADE. Where a comment spanned a range of jobs, as in DevJobsTests' list of vetoed commands, I describe the groups in words instead: routing, cabling, shading, report and developer commands. I considered keeping a legend mapping J-numbers to areas, but that keeps an external reference alive for no benefit.

These are comment-only edits, so no behaviour, assertion or test name changes. The class names, including ones that still contain "Jobs", stay as they are, since renaming them would churn test discovery for little gain. The existing tests are the check: they should compile and pass unchanged. Afterwards, a search for a "J" followed by digits in the test sources should find no leftovers.